The MonoBehaviour scripts, Arrow among them, are full of needless qualifiers: `base.` before inherited members, fully qualified `UnityEngine.Object` calls, and an unused `using System;`. This makes simple gameplay code harder to read. It should read like ordinary Unity script code, with behaviour unchanged.

In Arrow, Initialize calls `base.transform`, `base.StartCoroutine` and `UnityEngine.Object.Destroy(base.gameObject, 4f)`. OnTriggerEnter and the end of LobArrowRoutine also destroy through `UnityEngine.Object.Destroy(base.gameObject)`. The qualification is not needed for inherited calls such as `Destroy`, which resolve to the `UnityEngine.Object` members even with `using System;` in scope, though that using does make `Random` ambiguous in Totem. Nothing in Arrow seems to use anything from System, so I drop that using. With it gone, the plain `Destroy`, `Instantiate`, `FindObjectsOfType` and `Random` resolve unambiguously to the UnityEngine versions. No class declares its own members with these names, so `base.` adds nothing and I remove it too.

I apply the same cleanup across the sibling scripts: Flame, Totem, ShootArrows, EndGame, LaserHouseA, and probably others. Each file needs a check that it uses nothing else from System; otherwise it stops compiling. The rewrite is purely syntactic, so the check that matters is that the project still compiles and arrows still lob, hit Vikings and self-destruct after 4 seconds.